In the Exchange manager, the settings page list for the selected servers never changes when the spam-filter state comes back. The anti-spam page should be listed only when the spam filter is enabled on every selected server, so admins never open settings that don't apply.

Right now the callback gets `enabled` for the selected Exchange nodes but never uses it to rebuild `Modules`. It only tries to restore `_moduleService.CurrentSubModule` against whatever the list already holds. So the pages shown never follow the spam-filter state of the current selection. I'll rebuild the list first with `Modules.ReplaceRange`: it holds `ExchangeSettingsModule.Settings` plus `ExchangeSettingsModule.AntiSpam` when `enabled == true`, and `Settings` alone otherwise. Replacing the whole list is simpler than adding or removing `AntiSpam` one item at a time, and it can't end up with duplicates.

The comparison is `== true` rather than a plain truth test, so `enabled` is probably nullable, meaning mixed or unknown. A null or false value then drops the anti-spam page, which is what "on for every selected server" requires. The rebuild has to come before the restore check, so that a remembered `AntiSpam` sub-module falls back to the first page once it's no longer listed. A test should cover true, false and null, and confirm the selection falls back to `Settings` when `AntiSpam` is removed.